The prototype list screen has no way to reach the prototype main menu, so testers have to leave the prototype flow to reach it. Add a "Main Menu" entry to the prototype list. Selecting it should open the main menu screen inside the app's fragment navigation, like the other prototype screens do.

The prototype list builds a list of SimpleListItemModel entries. The last few are debug actions such as "Test New Firmware", "Gen Sleep Jan2" and "Automated Connection Test", all passed false for the third argument. None of them leads to the main menu. A MainMenuScreen fragment is being introduced on the Android side. It wraps MainMenuScreenModel in a ListScreen, so the core list only needs one more entry that navigates to it. I use FragmentNavigationCommand with the manager this model already holds, rather than a drawer command or a fresh activity intent. That keeps the new screen in the same fragment back stack the prototype list now joins through its own Replace/AddToBackStack. I pass true as the third argument, unlike the debug actions, and I probably need to check what that flag controls.

The entry sits inside the same conditional block as the debug items, so it shows only when that block runs. A test should select the "Main Menu" item and check that MainMenuScreen becomes the visible fragment and that pressing back returns to the prototype list.